When handling an incoming push message fails, the Android messaging service hides the failure completely. A missing "FcmMessage" data key, bad JSON or a failed data refresh leaves no trace, so broken notifications cannot be diagnosed. These failures should be logged without crashing the app. The service is also declared exported, although only Firebase inside the app needs to start it.

Right now `OnMessageReceived` hands the work to `Task.Run`. Inside it calls `RefreshData`, reads `message.Data["FcmMessage"]` and deserializes a `NotificationDTO`, all in a try with a bare `catch` that does nothing. A push without that key throws and disappears, and so does any deserialization or refresh error. The comments even say the exception is swallowed. Rethrowing is not an option, because the task is discarded and nothing observes it, and crashing the process over one malformed push would be worse than losing it. So I keep the catch and give it a `System.Exception` parameter. It writes `e.Message` through `Android.Util.Log.Error` under the tag "MelrivikMessagingService", and the two comments now say the exception is logged. Logging only the message loses the stack trace, but it matches how the sync service and receiver are being changed to log, and it is enough to spot a missing key.

I'm also setting `Exported = false` on the `[Service]` attribute. The MESSAGING_EVENT intent reaches this service from the Firebase library inside the app, so outside apps have no need to start it. I should still check on a device that pushes still arrive after this change. A test should send a push without "FcmMessage" and check that an error is logged and nothing crashes. It should also confirm that a well-formed message notification still appears when message notifications are enabled.